Several local names in the chess game class are misleading or awkward, and that makes code that is easy to get wrong hard to read. The king counters during FEN parsing are named as if one side were "ours" and the other the "opponent", when they really count white and black kings. The repetition key is called a "residue", the castling flag and the pawn-move helper carry trailing underscores, and the ray-scan parameter is named as though it were a line. Please rename these so each name says what it holds. Behaviour, exceptions and messages must stay exactly as they are.

The class does several fiddly things: it parses FEN, counts repetitions, makes and unmakes castling moves, tests whether a square is attacked along rays, and generates pawn moves. In each place a local name hides what the value is. In the FEN loop, `kings` and `opponentKings` are incremented under `char.IsUpper(c)` and its else branch, so they are really the white and black king counts. `kings` sounds like a total, and "opponent" means nothing while parsing a position. The check after the loop, which throws "Elke kleur heeft precies één koning.", reads much more clearly when it compares `whiteKings` and `blackKings` against 1.

In the repetition counter, the string built from the board, and possibly from the en-passant file, is the position key that indexes `_repetitions`. Calling it `residue` suggests something left over. `position` names what it is. The lookup with `GetValueOrDefault` plus one and the write back do not change.

In make and unmake, `short_` is true when `move.To > move.From`, which is kingside castling. The comment below it already says "Kingside". Naming the flag `kingside` matches that comment, and it removes the underscore that was only there to dodge the `short` keyword. I rename it in both methods together, because the comment warns that unmake must mirror make exactly. Keeping `rookFrom` and `rookTo` identical in both places, as To+1/To-1 for kingside and To-2/To+1 for queenside, is the point. The arithmetic itself stays the same.

In the attack test, the local function `Rays` gets a piece code, `Bishop` or `Rook`, and compares `code == line * sign`. The parameter name `line` is confusing because `Lines` is also the name of the orthogonal direction set passed beside it. So `Rays(Lines, Rook)` binds `line` to Rook, while `Rays(Diagonals, Bishop)` binds `line` to Bishop, which is plainly wrong as a label. `piece` is correct for both calls. The queen check and the break on the first blocker stay as they are.

In move generation, the local function `Pawn_` sits next to the constant `Pawn` in the switch. The underscore is the only thing keeping them apart. `PawnMoves` says what it produces. Inside it, `double_` is the target square of the two-step push, so `doublePush` fits. I also considered renaming the class-level fields or constants. I am not doing that, because those names are already clear, and anything more than local names would risk touching other files. Every rename here is inside one method or local function, so no callers outside are affected. I should still check that no other local in the same scope already uses `position`, `kingside`, `piece` or `PawnMoves`, since the C# compiler would reject a clash or, worse, capture the wrong variable in a local function.

Since this is a pure rename, the tests need to show that nothing moved. FEN parsing should still reject boards with zero or two kings of either colour, with the same message. Castling both ways should put the rook on the same squares, and unmake should restore the exact board. Perft counts from a few standard positions, including ones with en passant and double pushes, should be unchanged. Threefold repetition should still be detected at the same ply.